The operators list form needs to persist a newly added user to the shared Access.mdb database under the Qualavik\Common folder in the Windows Common Files directory, using the TUsers table with name, password and the "Operator" role. Today this persistence is not covered by any test, and on non-Windows test hosts the location depends on a registry value that may not exist. Please make adding a user through the form and pressing OK reliably write the row there, and add coverage for it.

The existing tests in this class check operator access settings written to the registry through RegEdit.keyOperatorAccess, but nothing checks the user list itself. When someone types a name and password into frmOperatorsList, clicks btnAddUser and then btnOk, the user should end up in the TUsers table of Access.mdb, in the Qualavik\Common folder under the path given by CommonFilesDir under HKLM SOFTWARE\Microsoft\Windows\CurrentVersion. The form's save path probably still needs a look, to confirm that it builds its path from that registry value and that it creates the folder and database file when they are missing.

For the test, I do not want to write into the real Common Files folder. So I point CommonFilesDir at a unique temporary folder and restore it afterwards. On a test host the SOFTWARE\Microsoft key may not exist at all. I record whether it existed before and delete the whole tree only if I created it. If the value was absent before, I delete it rather than leave an empty string behind. I also remove the temporary folder in the Finally block, so a failing assertion does not leave files or registry state behind.

The assertion should check the actual stored row, not the form's in-memory list. I open the database through Database.CDatabase with the expected path, initialise and populate a DataTable named TUsers, and require the first row to be exactly "Paul", "pw", "Operator". That pins down the file location, the table name, the column order and the default role in one check. If the form stores data anywhere else, or fails to create the database, the test fails.